Call sites in the UI and view code are full of explicit casts that do nothing, such as (int) on values passed to config lookups, (byte)(int) on dictionary keys, and "as GameObject" after Instantiate. They clutter the code and hide the real types. Remove them without changing behavior.

In CreateUpStageProperty the call to GetWingAttrsCfg casts _info.star and _info.point[0].lv to int before passing them in. The other call sites in this cleanup are the same kind. WingLevelupPanel casts WingInfo.star to int before comparing it with a Count and casts info.star to byte before passing it to SetStar, so those call sites do not show whether the cast here is redundant or whether the fields already have the parameter types. Before I drop a cast I still need to confirm the actual field and parameter types. If star is wider than the parameter, a narrowing cast would still be needed, and an overload that takes a different type could quietly start winning.

The fix is to drop only the cast. The method and its arguments stay the same, and so does the reliance on point[0], which needs at least one point in the wing info. The other files get the same treatment, with redundant casts at config lookups, dictionary keys and Instantiate removed. No test can tell the difference at runtime. The check is that the project still compiles with no new overload choices and that the wing upgrade stage shows the same properties as before.